The event sink methods in the AxDataClntLib wrapper are padded with boilerplate. Each one declares a local for the event-args object, splits its construction across two lines with odd tab indentation, passes the local to the parent's raise method, and then ends with a pointless trailing return in a void method. Eight near-identical methods written this way are harder to scan and review than they need to be. I want each sink method reduced to a single clear forwarding statement. The behaviour that host handlers observe must not change: the same sender, the same argument values, the same order.

Right now each sink method (BeginTransfer, ProgressTransfer, EndTransfer, Stdout, Stderr, Yield, Timeout, RasProgress) does the same three things. It builds an args object: one of the _DDataClntEvents_*Event types for the six that carry data, and a plain EventArgs for Yield and Timeout. It stores that object in a local called e. It then calls the matching parent.RaiseOn* method with parent as the sender, followed by an explicit return. The local is never read again, and the return is redundant in a void method. The wrapped constructor lines with their tab indentation are the noisiest part, because they break the visual rhythm of the class.

My plan is to inline the construction into the call argument, so each body becomes a single statement. I'm considering two other options. One is to keep the local but drop the return. That removes less noise and still leaves the broken indentation. The other is to route everything through a shared generic helper. That would hide which RaiseOn* method each sink calls, and those calls are probably what a reader looks for. It would also need some delegate plumbing for little gain. A one-line body per method keeps the mapping from sink method to raise method obvious.

Semantics don't shift. Evaluation order is unchanged: the args object is still built from the incoming parameter before the raise call. The sender is still parent rather than the sink, so I keep the existing comment that explains this on BeginTransfer. I also keep the comment on Yield about passing plain EventArgs. Each event still gets a fresh args object per call, so handlers that keep a reference see no difference. None of the parameter types change: ulong, int, short and string stay as they are.

Nothing outside this class needs to change, because the signatures and the RaiseOn* calls stay the same. A test should drive each sink method with a known value and assert three things. The parent's corresponding event fires exactly once, the sender is the parent control, and the args carry the passed value. For Yield and Timeout, the test should assert that a non-null EventArgs arrives.